The face module has no HTTP tests for its record and attendance endpoints: current, get by id, list, employee-last, today-count, and the monthly attendance summary. These need covering so regressions in filtering, ordering and route binding get caught, and the tests need an easy way to seed realistic face scan rows.

FaceApiFactory already spins up the API over SQLite and offers SeedAsync, which adds arbitrary rows to FaceDbContext. The new record tests will seed many FaceRecord rows: per employee, per time, sometimes on another device or module. Writing the full object each time would swamp the tests. So I'm putting a static Record helper on the factory that the tests can bring in with a static using. It defaults to device "D1" and module "gate" and uses a fixed department.

The employee-last and distinct-employee counting tests need the same name to map to the same EmployeeId. I derive the id from employeeName.GetHashCode() placed in the Guid's first int. String hashing can differ between processes, but it is stable within one test run, and that is all the tests need. Id stays whatever FaceRecord assigns. The tests should check that two scans by one name share an employee and that device and module overrides filter correctly.